Three small bugs in the boss lair manager need fixing. Guild heroes already used are not restored from the server response. The connecting overlay stays on screen after a Second Wind helper purchase succeeds. Clearing the prepared boss deck can fail when some of its slots are empty.

While parsing the response, the code checks for the key "guildHeroesUsed" but then reads respObject["guildMember"]. That key probably isn't present, so guildMembersUsed ends up wrong, or the indexing throws. The read should use the same key the check uses. In the success callback for buying a Second Wind helper, Analytics.OnBuySecondWindHelper runs and the callback returns true, but ConnectingUI is never popped, so the spinner stays up. I'll add ConnectingUI.Instance.Pop() just before the return. I should also look at whether the failure path pops it too, so the push and pop stay balanced.

When preparedBossDeck is torn down, the loop calls preparedBossDeck[i].gameObject on every entry. An entry that is null, or an object Unity has already destroyed, makes that access throw. That aborts the cleanup, and preparedBossDeck never gets set to null. I'll skip null entries instead of compacting the array. Unity's overloaded != null also covers objects that were already destroyed. Tests should check three things: guildHeroesUsed round-trips from the response, the overlay is gone after a successful purchase, and teardown completes on a deck with gaps.